Items added to a transfer guide do nothing. In the transfer guide form, the Agregar button takes the article ID from the detail grid rather than from the article the user picked. It never records the movement, so stock never leaves the origin warehouse or reaches the destination. The form also never shows the number of the saved guide. What we want: adding an item should take the chosen quantity out of the origin and put it into the destination at the article's origin price, and the line should appear in the grid. Stock and kardex must reflect real transfers.

Today BtnAgregar_Click checks that Val(TxtCantidad.Text) is positive. It then reads codpro from the first cell of the current row of DgvTraslado, and after that it does nothing. No inventory row is written, nothing is added to the grid, and the input fields keep their values. On a fresh guide the grid has no current cell, so the handler probably fails. buscastock builds a query for "stock|price" from V_ArticuloAlmacen and calls cls.buscarDatostr, but it is a Sub and throws the result away. BtnGuardar_Click inserts the GUIATRASLADO header with nrocab but never shows that number, so the detail step has no guide number to work with.

The fix follows from that. The article should come from TxtArtId, which the article search fills in. buscastock becomes a Function that returns the "stock|price" string, and the price is the part after the pipe. I record two moves through spInventario_Insert: operation type 5 (salida por transferencia) at the origin local and type 4 (ingreso por transferencia) at the destination local. Both use the guide number as the document, the guide date, the quantity and the origin price. I resolve both loc_ids from Locales by name inside the same statement and pass the values as parameters through EjecutarSql. The origin and destination are only combo text, and building the SQL by concatenation, as the header insert does, would be fragile. After saving, BtnGuardar_Click writes nrocab into Label10 so Val(Label10.Text) gives the guide id. Then I add the article name and quantity to the grid and clear TxtArtId, TxtArticulo, TxtStkAct and TxtCantidad for the next pick.

Other ways to get the data exist but are worse. I could keep reading the grid for the article, but the grid should list lines already added, not the one being entered. Looking up the price again in a second query would duplicate what buscastock already fetches. Using the origin price for both moves keeps the destination's valuation matched to what left the origin.

Edge cases. A quantity that is empty, zero or non-numeric still adds nothing because of the existing Val check. If the article has no row at the origin, buscastock returns little or nothing and the price parse gives 0. That needs a look later, but it is not part of this change. I do not check stock against the quantity here.

The test needs its own second local (960, "Almacen Prueba") because the old test used the same warehouse for origin and destination, which hides any transfer. It also needs a second article with stock at local 8, and prices 5 and 12 set on the two articles. Since the test now opens FrmBuscaArticulos, the cleanup must reset that form too. The test checks the header row including guia_id equal to Label10, then picks each article through the search form, adds 3 and 2 units, and checks three more things: the grid lines, the stock per almacén in V_ArticuloAlmacen, and the kardex rows for operations 11 and 21 with their entry, exit, running total and average price.